Editing a user account through the upsert method has several problems. A new password is stored without being checked against the password rules, and it does not end sessions opened with the old password. If the new role can't be assigned, for example because it doesn't exist, the account loses every role it had, yet the call still reports success. Creating a user also reports success when the role assignment fails. Updates should refuse a weak password or an unusable role, leave the stored password and roles as they were, and report the failure honestly.

When the account is found, the update path copies the profile fields onto it. It then writes `PasswordHash` directly through `_userManager.PasswordHasher.HashPassword` and calls `UpdateAsync`. Setting the hash this way skips Identity's password validators and leaves the security stamp alone, so any password is accepted and existing sessions stay valid. If no account is found, nothing guards the code that follows. It probably fails later with an unclear error, so I'll throw `Messages.NoRecordFound` up front instead.

For the password, I could call the validators by hand and update the stamp myself. Resetting through Identity is simpler. I'll generate a reset token and pass it to `ResetPasswordAsync`, which validates the password and renews the stamp in one call. A null password means the hash is kept, so that case counts as success. `UpdateAsync` runs only if the reset succeeds. That way a refused password also stops the other field changes from being saved, and the first name stays as it was.

The role logic currently calls `RemoveFromRolesAsync` for all roles and then `AddToRoleAsync`. If the add fails, the account is left with no role. I'll reverse the order: add the new role first, and remove the other roles only if the add succeeds. If the account already holds the role, comparing case-insensitively, I skip the add and still remove the rest, so the account still ends with a single role for `GetAsync` to read. In both update and create, `result.Status` currently comes out true no matter what. It should follow the last Identity result, and on failure the message should join the error descriptions. The create branch gets the same treatment for its `AddToRoleAsync` result. `result.Data` stays as the mapped input.

The tests should pin down several cases on an existing user. A weak password must fail, and both the first name and the stored hash must stay unchanged. An unknown role with a null password must fail, and the role rows must stay unchanged. A valid new password must succeed and change `SecurityStamp`. The existing case where a null password keeps the hash should keep passing.